The area calculation list builds a new area calculator every time it refreshes, only to work around the calculator holding on to the first model's units. The list should use the single shared calculator and still give correct areas when the current model changes.

Right now `ListItems` takes the current model from `MainViewModel` and asks SimpleIoc for an `IAreaCalculator` through `GetInstanceWithoutCaching`. The comment above it says why: `AreaCalculator` keeps the units of the first model it sees, so a cached instance would compute areas with stale units. Each item's `Area` still comes from `calculator.GetArea(p, model)`, with the model passed in on every call. If the calculator takes units from that argument rather than storing them, the per-call instance is not needed. I'll switch to `GetInstance` and delete the comment, which would otherwise describe behaviour that no longer applies.

This only works if `AreaCalculator` truly holds no per-model state. That still needs a look before I rely on it, along with any other callers that build their own uncached instances for the same reason. If any unit or model state remains, a shared calculator would quietly return wrong areas after the user opens a second model. A test should list items for one model, switch `CurrentModel` to a model with different units, list again, and check the areas match those of a freshly built calculator.